The loop in the search button handler that gathers visible column names uses the variables numCol and iCol, which read poorly next to the rest of the file. I want clearer, conventional names for the index and the count, with no change in behaviour, so the handler is easier to maintain.

BSearch_Click copies FieldCount into iCol. It then walks numCol from zero up to, but not including, that value, and adds the Name of every column of _grid whose Visible is true to the Columnas list. The logic is fine; the names are not. numCol and iCol look alike, and iCol sounds like a column index when it actually holds the total. I'm renaming them to i and Total. The loop bounds, the Visible check and the list stay exactly as they are. The change is local, both are locals declared in this method, and nothing outside the method depends on those names.

I'm not touching anything else. I'm not replacing the loop with LINQ or a foreach over _grid.Columns, because that could change behaviour if FieldCount ever differs from the grid's column count. A quick check that the search window still receives the same visible column names, in the same order, is enough.